The material summary lookup indexes its initial items by each item's TZ rather than by the summary item's own material, while items added later are keyed by the material itself. Lookups by name/spec/unit (with or without unit price) can therefore miss or return the wrong entry. Callers also need a way to empty both indexes when the summary is rebuilt.

HzClExtendInfosHelper builds two ElementFinder indexes, _clMcGgDwFinder and _clMcGgDwDjFinder. The constructor maps each item to a ClItem through item => item.TZ and hashes that with GetMcGgDwHashCode or GetMcGgDwDjHashCode. The add path hashes clHzItem.ClItem instead. So the same item gets a different key depending on whether it went in at construction or was added later. Any lookup that hashes the summary's own material will not match the construction-time entries. The fix is to map through item.ClItem in both constructors, so the keys agree with the add path and with FinElementByHashCode. ClItem on the summary item returns the item itself, which makes it the natural source of the key.

I also want a ClearCacheData method that clears both finders together, so the indexes cannot drift apart when the summary list is rebuilt. I still need to confirm that ElementFinder exposes a Clear that empties its _cache. A test should build the helper from items, then look one up by its own ClItem and expect to find it. It should also add an item and check that both indexes return it, and check that lookups return the default after a clear.